The test helper that marks an item as read for a principal breaks when the item does not exist in the test database. Tests that only care about read state should not have to create a full item first, and calling the helper for an item that already exists must leave it untouched.

Right now the helper opens a `MeldeviaContainer`, adds an `NB_Read` with the given `ItemID` and `PrincipalID`, and saves. The test setup no longer points the connection string at a temporary SQLite file. It sets `DataDirectory` and uses the normal configuration, probably a SQL Server database. There, an `NB_Read` row pointing at a missing `NB_Item` probably violates a foreign key, so tests that pass an arbitrary item id now fail.

Before adding the read, I make sure an `NB_Item` with that id exists. I do it with one parameterized `ExecuteSqlCommand` that inserts a minimal row only `WHERE NOT EXISTS`. That makes it a no-op for real items and keeps the exact id the test passed. I prefer this to a load-then-`Add` through EF because EF may not insert an explicit key, so I still need to check whether `ItemID` is an identity column. The placeholder fills the heading, content and date columns in the insert list with fixed text or `GETUTCDATE()`, uses the principal as `AuthorID`, and sets `ContentTypeID` to 1. Both references need a look to confirm that content type 1 and a matching author exist in the schema.

A test should pin down two things. Marking a read on an unknown item id succeeds. Marking a read on an existing item keeps that item's heading as it was.